The flow runner page reads flow steps through field names that no longer describe what the fields hold. Kicker, Body, Note, Frame and HasRender should become a step's lead, its optional support line, its surface, whether it is the final step, and an optional kicker over the lead. The step record and the page should use these names. The page should look and behave exactly as it does now.

The step card in FlowRunnerPage builds a header from step.Kicker, shows step.Body as prose, and adds a preview surface naming step.Stage when step.HasRender is true. It adds a muted info row for step.Note and picks its layout by switching on step.Frame, where "screen" gives a page-toned surface and anything else falls back to the tinted, centred card. The FlowStep record is being reshaped to Title, Lead, Support, Surface, Final, Actions and an optional LeadKicker. Once that happens, every read of Kicker, Body, Note, Frame and HasRender on this page points at a property that no longer exists.

I plan to rename each read in place and keep the logic as it is. LeadKicker replaces Kicker, Lead replaces Body, Support replaces Note, Surface replaces Frame, and Final replaces HasRender. The existing `is { Length: > 0 }` patterns already handle nulls, which matters because Support and LeadKicker are now nullable and LeadKicker defaults to null. I don't need extra null checks. The switch on Surface still falls back for a missing or unknown value, so the comment about the fallback still holds. One point deserves care: Final now gates the "معاينة الخطوة" preview. Whatever builds FlowStep values has to set Final with the same meaning HasRender had. Otherwise previews will appear or disappear unexpectedly.

Any other code that constructs FlowStep positionally also needs checking, because the argument order changes: Kicker is removed from the middle and LeadKicker is appended at the end. A test should build a step with a null LeadKicker and a null Support and check that the header still renders without a kicker and with no info row. It should also check that Final alone controls the preview and that an unrecognised Surface still gives the centred card.